In UpgradesContainer, the skill-pack methods name their skill parameter aSkillTypes, which is plural. Each call takes one skill type. The plural suggests a collection or flags, so readers may think several skills are handled at once. It also clashes with nearby code that already uses the singular aSkillType, such as the skill-upgrade code in Profile. I want the parameter renamed to the singular form everywhere it appears in UpgradesContainer, with no change in behaviour. The goal is a codebase that reads consistently and doesn't mislead whoever works on the upgrade editors next.

Right now AddSkillUpgradesPack, GetSkillUpgradesPacksCount and SwapSkillUpgradesPacks each take a SkillTypes parameter called aSkillTypes. In every one of them it is used as a single key into skillUpgradesPacksDictionary. AddSkillUpgradesPack creates the inner Dictionary<int, SkillUpgradesPack> when the key is missing and stores the pack under its level. GetSkillUpgradesPacksCount returns the inner count, or 0 if the key is absent. SwapSkillUpgradesPacks returns early when the key is missing or either pack is null. Otherwise it swaps the two levels and writes the packs back. Nothing in these methods treats the value as more than one skill. The plural comes from the enum's name, SkillTypes, not from what the argument means.

The fix is to rename the parameter to aSkillType in each of these methods, in the signature and in every use in the body. There are other options. I could rename the enum itself, but that affects every file that refers to SkillTypes. I could also leave the names and add comments, but that keeps the mismatch in place. Renaming only the parameters keeps the change local and fits the singular name already used in Profile's skill-upgrade code.

This is a pure rename, so behaviour stays exactly the same. The null check on aSkillUpgradesPack, the lazy creation of the inner dictionary, the ContainsKey guards and the level swap all stay as they are. One caller-facing point needs a look. C# allows named arguments, so any call written as aSkillTypes: ... would stop compiling. I'll search for that before finishing. Positional calls are unaffected. The other methods in this class, such as GetSkillUpgradesPack and the remove/reindex method, probably deserve the same check for the plural name. I'd rather have the whole class consistent than half-renamed.

Alongside this I'm fixing other misleading names in the same spirit. In MobAttributes, WriteToXml takes a node called aTowerNode, and I'm renaming it to aMobNode, doc comment included. In Profile, the local lists aTowerUpgradePacks and aSkillUpgradePacks hold upgrade levels within a single pack, not packs, so they become aTowerUpgrades and aSkillUpgrades. None of these renames changes logic.

No new test is really needed because the behaviour doesn't change. Still, it's worth confirming that existing coverage keeps passing. Adding packs for one skill type at two levels should give a count of 2. Swapping them should swap their level fields and their dictionary slots. Swapping with a missing level or an unknown skill type should change nothing. A successful build also confirms that no named-argument caller was missed.